The rule for matching an ORDER BY item to an output column by its alias is written out twice, once in this file and once in a sibling query-processor file. If the copies drift apart, sorting could resolve aliases differently depending on which code path runs. I want one shared definition, with no change in sorting behaviour, and less clutter in the function-support check.

Today the ORDER BY rewrite in this file casts each order expression to EntityExpression. If there is no such expression, or it is entity-qualified (EntityDefined), it gives -1. Otherwise it finds the first output column whose Alias equals Member, ignoring case. The sort-key builder in the other file repeats the same expression, except that it writes StringComparison without the System prefix. The fix is one instance helper, OutputIndex(order), that both places call. It reads _statement.SelectClause.Columns directly, so I need to confirm that the local columns used here is that same list at this point. If it is not, columns[index] could point at the wrong entry. The provider check also has CollectCalls, a static wrapper that only builds a CallCollector and calls Accept. Calling _statement.Accept(new CallCollector(calls)) inline says the same thing more directly.

Behaviour must stay as it is. Tests should cover three cases. First, an ORDER BY alias whose case differs from the SELECT alias, which should still map to that column's expression. Second, a qualified name, which should never match an alias. Third, a name that matches no alias, which should fall back to the original expression.